The upgrade script for pre-factor details has four faults. The duplicate cleanup that runs before the unique constraint on PrefactorDetail reaches every line of any pre-factor that has a duplicate, not just the duplicate lines. The shortage query (usp_PreFactorDetailSelectByKasriMojodi) skips lines whose AwardAmount is NULL. The insert procedure loses the fraction of a secondary-unit quantity. Its PenaltyPrice parameter is declared with a different scale from the column it fills. The cleanup should touch only real duplicates, a missing award should count as zero, and the parameters should fit the data they carry.

The cleanup statement joins PrefactorDetail to a derived table. That table groups by GPreFactorMasterID, GKalaID and Descript and keeps the groups with COUNT(*) > 1, but the join condition compares only GPreFactorMasterID. Any line in a pre-factor that has at least one duplicated group therefore matches, including lines with a different GKalaID or Descript. Those unrelated lines get caught by a statement meant to clear duplicates before the constraint on the same columns as IX_PreFactorDetail is added. The derived table already has the right columns, so the fix belongs in the ON clause.

The join has to cover all three grouping columns. Descript needs care. GROUP BY puts NULL Descript values into one group, but a plain equality between two NULLs is not true, so duplicates with NULL descriptions would drop out of the join and still block the constraint. I match Descript when the values are equal or when both are NULL. I prefer that to wrapping both sides in ISNULL with a sentinel string, because a sentinel could clash with a real description. GKalaID can stay a plain equality. I still need to check whether that column allows NULL.

In the shortage query, the WHERE test is ISNULL(#SndKala.Mojodi, 0) - Quantity - AwardAmount <= 0. The balance side already treats a missing stock row as 0, but AwardAmount is used raw. When it is NULL the whole expression is NULL, the comparison is not true, and the line disappears even when the item is short. The comment records that as the current rule. Treating a missing award as no award matches how the missing balance is already handled, so I wrap AwardAmount in ISNULL with 0 and change the comment to say so.

In the insert procedure, @Quantity is decimal(20, 8), but @SecUnitQuantity is decimal(18, 0). A fractional secondary-unit quantity is rounded as soon as it is passed in. I am giving it the same type as @Quantity. I still need to confirm that the SecUnitQuantity column has a scale that keeps the fraction. If it does not, the column needs widening too.

@PenaltyPrice is the opposite case. The comment says the column has scale 0, yet the parameter is decimal(18, 8), which makes the procedure look as if it accepts fractions. I am declaring the parameter decimal(18, 0) so it matches the column. Stored values come out the same, since a fraction is still rounded to a whole number, only now at the parameter. I am rewording the comment to fit. Changing the column itself would be a bigger step than this asks for. Callers that pass PenaltyPrice should still be checked, but their input behaves as before.

Tests should cover several cases. Create a pre-factor holding one duplicated pair and one distinct line, and check that the cleanup leaves the distinct line alone. Repeat with a NULL-Descript duplicate pair and check that the pair is handled and the constraint is added. For the shortage query, a line with balance 10, quantity 10 and a NULL award should be returned, and one with quantity 5 and a NULL award should not. Inserting a secondary quantity of 1.5 should keep the fraction, if the column allows it. Inserting a PenaltyPrice with a fraction should still store a whole number.